The closed-bar snapshot path in the Indicator18 code refers to members whose names are unclear or no longer match their collaborators. The batch source on the context is called BatchProvider, and the settings hook is a bare `A`. Both should carry descriptive names matching the renamed APIs on the context and settings types, so the code builds and reads clearly. Behaviour must stay the same.

Today the bar-building code gets its execution batch by calling `context.BatchProvider(plan, bar.a, bar.B, bar.hbu, bar.hbt, bar.b, bar.C, out bar.hcd)`. It then checks whether `batch.gio` has entries to decide whether to fall back to the updater/resolver path. `ClosedBarSnapshotBuilder` ends its build by calling `state.Settings5.A(snapshot, plan)` after all metadata blocks are written. The delegate on the context is being renamed to `Calculator`, and the settings method to `ApplyToState`, in the other files. So these call sites have to follow or the project won't compile. The arguments, the out parameter and the call order stay exactly as they are. In particular the settings hook still runs last.

I'm also giving the builder two private counters, `_diagLvnFastZeroCount` and `_diagLvnFastZeroSlowNonZeroCount`. They are meant to track how often a fast LVN value is zero, and how often that happens while the slow one isn't. They are probably incremented elsewhere in the builder. A test should confirm that snapshots and fallback flagging (`hcd`) are unchanged for the same inputs.